In the SM2 helper, Decrypt and Sign spell out fully qualified type names (Org.BouncyCastle.Math.BigInteger, System.Text.Encoding) where short names would do. This clutters the code and differs from the rest of the SDK, which is getting the same tidy-up. I want these references shortened with no change to keys, outputs or encoding.

Decrypt and Sign both left-pad privateKeyD to 64 hex characters and parse it with new Org.BouncyCastle.Math.BigInteger(dHex, 16). Decrypt then decodes the SM2Engine output with System.Text.Encoding.UTF8. Nothing is wrong at runtime. The long names are only noise, and the neighbouring files are being cleaned up the same way (System.IO.Path becomes Path, a redundant cast and some throwaway locals go away). I am not moving the repeated curve and domain setup into a shared helper. That would change structure, and this pass is about naming only.

The short names depend on using directives. I still need to check that this file imports Org.BouncyCastle.Math and System.Text, or add them. I also need to make sure nothing brings System.Numerics into scope, or BigInteger becomes ambiguous. A quick test should check that Sign and Decrypt give the same results for a fixed key and inputs as they do now, and that decrypting a UTF-8 string with non-ASCII characters still round-trips.